The quest editor's property objects for trigger actions and conditions, such as open door, close door, lock and unlock fixed item and open dynamic grid entrance, cannot be created with the selection index and the owning form. The editor needs every property class to be constructible this way, so the code that builds them can pass along which entry in the trigger list is being edited and which window owns it. Today these classes only get whatever constructors they already have, so that call does not compile or cannot be made uniformly across action types.

Each property class here, like ActionProperties_OpenDoor or ActionProperties_UnlockFixedItem, derives from ManagedActionProperties and overrides GetBaseAction, which casts the stored action pointer to GAME.TriggerAction*. They declare no constructor taking (int selectionIndex, System.Windows.Forms.Form parent), and C# does not inherit constructors. The base class probably now takes those two arguments, so every derived class needs a matching constructor, or it cannot be built with them. The same applies to the ManagedConditionProperties subclasses and to the action classes in the other files.

I'll add a public constructor with that exact signature to each of the five partial classes in this file. Each one only chains to base(selectionIndex, parent) with an empty body, so the base class keeps the state and no per-class logic is repeated. Other ways to supply the data, such as setting it after construction, would leave a window where the object exists without its context, and they would not match how the remaining classes are being updated. Some classes, such as ActionProperties_BoatDialog, keep a separate serialization constructor. I'm not touching those constructors, so the other ways of building these objects probably still work, but I should confirm the base class still offers a constructor they can chain to.

Beyond this file, any factory or switch that builds property objects by action type needs a look, to see that it passes the index and form. A test should build each action and condition type through the new signature, check that the base class reports the same selection index and parent it was given, and check that GetBaseAction still works once an action is set.